Opening the save/load window, or any window built on the shared window base, requires passing back and hide callbacks even when a caller has none. This forces callers to write null arguments. The load path also needs to tell the game manager explicitly how the chosen save should be loaded.

Right now the save/load window's Show takes load, onLoad, onBack and onHide, all required, and forwards onBack and onHide to the base Show, which also requires both. New windows such as the credits window override Show, and callers that only open a window have no hide handler. Each of them would have to spell out nulls. I'll make onHide optional on this Show. The base Show and the settings override get defaults for both callbacks, so overrides keep a matching signature. Making onLoad optional is a choice I'm not making: the load flow invokes it with null-conditional anyway, but it's positional before onBack.

In the load handler, LoadGame is called with only the path. I'll pass false as a second argument. That argument probably selects a load mode on the game manager, and I need to check its signature and meaning there. Existing call sites must still compile against default parameters. A test should open the window with and without onHide, and confirm that loading still hides the window and then loads the selected path.